The NerveCenterS plug-in's RPC wrapper no longer builds against the current GarneVel RpcClient. The client's MakeRequest now takes a progress callback of a different shape, plus one more argument. Callers need to keep sending requests, optionally with progress reporting, and the plug-in has to compile again.

Today the wrapper's MakeRequest accepts an RpcClient.ProgressCallBack delegate and passes it straight to _rpcClient.MakeRequest with two arguments. The RpcClient from GarneVel now expects the progress callback as a Func<string, GarneVel.RpcCommon.RpcCallbackResult> and takes a third argument. So the old delegate type and the two-argument call no longer fit. I'll change the wrapper's parameter to that Func type and pass null for the third argument, since nothing here needs it. The callback still defaults to null, so existing callers that only pass a request don't change. Callers that pass a callback need to return an RpcCallbackResult. I still need to check each of them, probably elsewhere in the plug-in.

The Version alias from Evritra.VantageService.Utilities looks like it is no longer used in this file. I'll drop it so the file stops depending on that namespace, after confirming nothing here still refers to Version. A test should cover two cases. First, a request with no callback reaches the client and its string result comes back unchanged. Second, a supplied callback is forwarded and gets called with progress strings.